A drawing made with New cannot have page margins. Drawing derives from StandardDrawing, which has no margins, so the editor's margin fields do nothing for it. New drawings should carry margins that can be set in the editor, saved with the file and undone, as the editor's own drawings do.

Today Drawing, the class New builds from template data, derives from StandardDrawing and imports IxdeRia.Figures. The editor's margin support lives on TDDrawing in Meltetix.TouchDraw.Figures, so a drawing made by New probably has no Margins for the canvas fields to bind to. The simplest fix is to derive Drawing from TDDrawing and swap the using for the Meltetix.TouchDraw.Figures namespace. Adding margins to Drawing itself would only duplicate what TDDrawing already does. I also want the class summary to say that the drawing has the editor's page margins.

There is a second problem in TDDrawing. Its Margins setter only stores the value, so listeners never learn of a change, and the drawing probably never gets marked as needing a save or an undo step. The setter should call Changed(). The panels test should build a Meltetix.TouchDraw.Drawing in place of a StandardDrawing. It should set the top margin to 5, save, check that the file contains MARGINS="5 0 0 0", then undo and check that the top margin is back to 0.